CoinsPopup.PrepareFor has two parameters named _p4 and _p6. The names say nothing about what callers pass in, so anyone reading the signature or its doc comment has to dig through call sites. They should get names that describe their role.

In CoinsPopup.PrepareFor, the fourth parameter is a bool _p4. Its only true value comes from the monthly event's daily collect. The sixth is a System.Action _p6, which every caller leaves null. The doc comment already says the method reads neither one. So I only need to rename them: _dailyCollect for the bool and _endAction for the action. _endAction matches the name NewSkinPopupController already uses for its completion callback. I'll update the summary comment to use the new names as well.

I'm keeping both parameters rather than deleting them. They stay in their positions with the same defaults, so positional calls and the public signature keep working. Wiring them into behaviour is out of scope here. Named-argument call sites that use _p4 or _p6 would break, so I still need to search the project for those and update them. Alongside this, I'm renaming nindex in the PrepareForChef methods of NewSkinPopupController and AlternateShare, to index and chefIndex respectively. There's no behaviour to test, and a clean compile of every caller is the check that matters.